The migration step that creates field variables walks a material property's Variables collection while removing and adding variables to that same collection. The enumerator can reject this or skip entries. Field-variable conversion should run reliably over every variable the property had at the start.

CreateFieldVariables iterates matPropData.Variables directly with foreach. For each variable it looks up the FieldVariable qualifier, and the loop body calls Remove and AddVariable on that same collection. The existing comment already admits that a standard enumerator may reject this. Depending on how the collection is implemented, that means an exception during migration, or entries that are silently skipped or visited twice. The fix is to snapshot the variables first and then iterate the snapshot, so mutations to the real collection no longer disturb the loop.

I build the snapshot with Count and Get(i) rather than a LINQ ToList. The collection exposes those members, and I'm not sure it implements a generic enumerable. An index-based loop with reverse ordering is another option, but adds can land anywhere, so a copy is simpler. With a snapshot, variables added during the loop are not revisited, which is probably what's wanted. I need to check that List<T> is available through the file's using directives.

A test should migrate a property holding several field-qualified variables. It should assert that no exception is thrown and that every one of them gets converted.